When the main menu is hidden, pressing Return during normal play is supposed to advance and eventually run the short-time handling. Most presses are silently ignored because the check runs in Update. Return key releases should be detected reliably every frame.

The block in the update path of cnMainGame checks Event.current for a KeyUp of KeyCode.Return. It also requires that no system popup is open, that iHideMainMenu is above zero, and that the component is enabled. Event.current is only populated during GUI callbacks, so in Update it is usually null. The branch then skips, and the Return press is lost. The existing comment even admits this. The fix is to read the key state from Input.GetKeyUp(KeyCode.Return), which is meant for Update and is true for the frame in which the key is released.

I could move the check into OnGUI instead. But that would split the logic and could see several events per frame, so polling Input is simpler and keeps the other guards exactly as they are. I'll replace the comment so it describes the new read.

A test should confirm three things. First, one release advances the counter to 2 the first time after hiding. Second, the next release triggers the action. Third, nothing fires while a system popup is showing or while iHideMainMenu is 0.